The inventory code is hard to read because many locals have names that say nothing: `type1` and `type2` for the previous and newly selected item types, `num3` for the amount still to consume, `num` for running totals, `fov1` for the field of view. There are also casts that add noise without changing anything. Please give these values names that say what they hold and drop the needless casts, so the selection, consumption and capacity logic can be followed at a glance. Behaviour, network messages and error text must stay exactly as they are.

This class holds the hotbar logic. The per-frame selection check reads the last selected type and the current one into `type1` and `type2`, stores the new index, and if they differ calls `SelectedItemChange` and writes a `SelectedItemChange` message carrying `idxSelected`, then the old index, then the new index. `ConsumeKnownToExist` walks the slots, taking up to the remaining amount from each matching stack. `CanAdd` sums free room in matching stacks and empty slots. `Contains` totals a type across all slots. `ContainsOrStockpile` subtracts that total from each requirement. `SelectedItemChange` works out an optional field of view from the old and new types. Each of these uses a local whose name says nothing about what it holds, so a reader has to rebuild its meaning from how it is used.

The problem is purely one of readability. `type1` against `type2` invites mixing up which one goes first in the network message, and that order matters. `num3` hides that it is the amount still owed. I'll name these after their roles: `previousType` and `selectedType`, `amountLeft`, `room` in `CanAdd`, `total` in `Contains`, `amountInBar` in `ContainsOrStockpile`, and plain `fov`. The names follow the comments already there, so the worked examples in the doc comments read straight against the code.

While I'm in these lines I'll also drop casts that add nothing. The `(object)` on the index passed to `string.Format` only boxes a value that gets boxed anyway, so the message text stays the same, including its odd leading "í", which I'm keeping exactly. The `(float)` on `SavedVariables.Get.FieldOfView` only compiles away if that property is probably already a float or an integer, and I need a build to confirm that. The `(object)` on the `"value"` key for `behaviour.Value<float>` should still resolve to the same Newtonsoft overload, but I want to check that as well. I'm not restructuring any of the logic. The loops, the early return when the field of view has no value, and the order of the values written to the builder all stay as they are, so a rename cannot turn into a behaviour change.

The edge cases are about making sure nothing shifts. `LastSelectedType` must still be set before the comparison, so a change is handled and sent only once. The consume loop must still stop when `amountLeft` reaches zero or the slots run out. A slot that drops to zero or below is still replaced by an empty item. In `CanAdd`, a matching stack must still contribute `maxStackSize` minus its amount, and only type 0 counts as empty.

The same clean-up is happening in neighbouring code: `Stockpile`, `ItemTypesClient` and the chunk decoding in `ChunkManager` get the same kind of renames and cast removals. Those calls into `Inventory.CanAdd` and `Inventory.AddPossible` don't depend on local names, so nothing outside this class has to change because of these renames. Anything else in the project that touches these methods should only need a quick scan.

Tests should pin down behaviour rather than names. Using the documented examples: with a max stack of 10, one stack of 7 and two empty slots, `CanAdd` returns 23. Consuming 5 when slot 0 holds 3 and slot 2 holds 4 empties slot 0 and leaves 2 in slot 2. A selection change should send exactly one message with the previous index before the new one. `Select` with an out-of-range index should throw with unchanged text.